Exceptions from the workflow engine report their origin under two different prefixes. Most WFE, data-access, interface and definition exceptions use the WFEException prefix, while CSubProcessException uses WFEngine. Other prefixes are named after exception kinds rather than components, such as EntityUtilException for util errors and Interface for the transition error. A support reader or a log filter cannot rely on the prefix to say which component raised an error. Every engine exception should carry a single prefix named for the WFES component, and the util and interop prefixes should be named the same way, so that error codes group cleanly by component.

Today every exception class in the WFE exception namespace sets Prefix in at least some of its constructors. That covers CaseNumberTooLongException, PlanException, InvalidPlanStateException, WaitForCompletionPlanException, AssignationException, AsynchWorkitemException, AuthorizationException, CaseAccessException, MailerException, ProcessException, ScopeNotFoundException, WFESException, WorkflowException and CustomMessageException, and all of them assign EPrefix.WFEException. The data-access, interface (BrowseXml, EntityFromXPath, EntityToXml, InterfaceParam) and DataRuleException types do the same. CSubProcessException is the odd one: it sets EPrefix.WFEngine in all four of its constructors, so subprocess failures come out under a different prefix from the rest of the engine. The util exception uses EntityUtilException, and the transition error uses Interface.

The cause is that the prefix values grew up per exception family, not per component. I want one value per component, WFES for the engine, Util for the util library and Interop for the interface error, and every constructor that sets a prefix should pick the value for its component. The EPrefix enumeration in BaseApplicationException probably has to gain or rename these members. I still need to check how that enum is declared and whether the old names stay as aliases or go away.

I could stop setting Prefix in each subclass and let a shared base set it once. The code argues against that here. Several types deliberately leave the prefix alone. The comment in the data-access file notes that ClosedWorkItemException sets no prefix and keeps whatever the base assigns. The serialization constructors also reassign Prefix after base(info, context) has run. Moving the assignment would change which classes get a prefix and when. So I keep the structure exactly as it is and only swap the value in each assignment. That way the set of constructors that touch Prefix stays the same.

A few cases need care. WorkflowException's constructor that takes sProcess stores m_sProcess and then sets the prefix, and those two steps do not depend on each other, so the swap is trivial there. The single-argument CustomMessageException still fixes the error number to CustomMessage. CSubProcessException sets codError only in its first constructor, and I leave that untouched. For deserialized instances, the subclass constructor overwrites whatever prefix the base restored. An exception serialized under an old value therefore comes back as WFES, which is the behaviour I want.

Beyond these files, anything that turns the prefix into text needs a look. That includes log parsers, resource or lookup keys built from the enum name, and tests that compare formatted error codes. Those will probably now see WFES, Util or Interop, and any caller that switches on the old enum members must move too. The remaining files in the change likely hold more of the same assignments.

A test should build each affected exception through every constructor, including the serialization round trip, and assert that Prefix is EPrefix.WFES. That should include CSubProcessException, which must no longer report WFEngine. The same kind of test should check that UtilException yields Util and that the transition exception yields Interop. A further case should confirm that a class which sets no prefix, such as ClosedWorkItemException, still reports whatever its base assigns.